Today, loading XML text that is not well-formed into clsXMLInfo makes the constructor fail with an exception, and everything already read is lost. Instead, reading should stop at the fault and keep what was read up to that point, and callers should be able to ask afterwards whether the text was not well-formed. Also, the attributes of the XML declaration, such as encoding, are not stored and cannot be looked up. They should be stored and reachable too.

The constructor runs a loop of XMLR.Read() over the reader and stores element paths and values in Col_IODD. An XmlException from a malformed document escapes from Read and out of New, so the caller gets no object at all. I could wrap the whole loop in a Try, but then the code after the loop, which closes the reader and xmlSr, would be skipped unless I restructure it. A small ReadNode helper that catches only Xml.XmlException, records a private NotWellFormed flag and returns False fits the existing Do While more cleanly. The loop then ends normally, the cleanup still runs, and the partial Col_IODD stays as it is. A public IsNotWellFormed function exposes the flag. Other exception types should still propagate; only XML faults count as "not well-formed".

For the XmlDeclaration node the code keeps only .Value in XmlVersion. I'll also walk MoveToNextAttribute and add each attribute under "\@" followed by its name, e.g. "\@encoding". Moving the reader onto attributes inside the Select should be harmless, because the next Read moves on from there, but a test should confirm this. Tests should pin down three things: a truncated document leaves the earlier elements readable and sets the flag, a well-formed document leaves the flag False, and "\@encoding" and "\@version" read back from a normal declaration.